The crops code still uses old names for the game state and land state, unlike the rest of the farming code. Crops should grow only while the game is running, and a fully harvested field should be ready for plowing again.

CropsManager.Update returns early unless mGameState equals eGAME_STATE.RUNNING. GameManager now sets the running state to eGAME_STATE.GAME_GO, and LandPlowingManager checks GAME_GO too. So this check is probably out of step with the enum. Either it no longer compiles, or crop growth never advances. The harvest counter has the same problem. Once toalHarvested reaches _AllCornPlants.Count, it sets _LandManager.mTotalLandState to eLandState.ALLHARVESTED, a value the rest of the land code never checks. The plow case in LandPlowingManager only starts on LAND_GROWN or LAND_NORMAL, so the field would probably stay stuck after the harvest.

I switch the check to GAME_GO and set LAND_GROWN after the last plant is harvested. I pick LAND_GROWN over LAND_NORMAL because a harvested field is probably closer to grown land than to fresh land, and the plow accepts either. SetLandData and the counter reset stay as they are. A test should check two things: Update does nothing unless the state is GAME_GO, and harvesting every plant leaves the land in LAND_GROWN with the counter back at zero, so plowing can start again.